In the virtual teacher onboarding screen, every call to block input and wait has to spell out its own delay. Most steps want the same short pause, so callers should be able to rely on a sensible default delay while still passing their own value when needed.

BlockAndDelay in VirtualTeacherOnboardingView activates interactionBlocker, if one is set, and then waits for the given delay. By design it never unblocks, and the caller has to do that. Because the delay is a required parameter, each onboarding step must pick a number, which makes the usual pause easy to get inconsistent. I'll make the parameter optional with a default of 0.6f. Existing calls that pass a value keep compiling and behave exactly as before.

I'm choosing an optional parameter over an overload or a separate constant because it keeps one entry point and needs no changes at call sites. The default is baked in where it is called, which is fine since the callers probably live in the same codebase. The blocking contract stays the same, so callers still unblock afterwards. I'm also adding the UniRx.Triggers using, as several related files do, probably for trigger-based observables used in this view; I should check that it doesn't create ambiguous extension calls. A test should confirm that a call with no argument blocks and waits for the default delay, and that an explicit delay is still honoured.